Posting a message that starts a new thread, or deleting a message that starts one, can hang. The group's thread count gets written in a separate database transaction while the posting or deleting transaction still holds locks on the same data, so the count update waits on work that cannot finish until it returns. The thread count update should run as part of the same unit of work as the message insert or delete. It should commit or roll back together with it, and the post or delete should finish without hanging.

Today `IncrementThreadCount` and `DecrementThreadCount` take a lock on the newsgroup object and change the cached count in `_oThreadCount`. Each then opens its own `BrariZoTransaction`, runs "UPDATE Groups SET ThreadCount = ? WHERE ID = ?", and commits. The callers are the message-posting path, which has already inserted into GroupMessages through `dbtoken.Transaction`, and the delete path, which has already deleted from GroupMessages through `transaction`. Both call these methods in the middle of their own open transaction.

That is the cause. The inner transaction is probably a second connection. Its update has to wait on locks the caller's transaction holds, and the caller is stuck waiting for the inner call to return. The nested `using` block turns one logical operation into two competing ones. Even without the wait, a failure later in the caller's transaction would leave the stored thread count committed with no matching GroupThreads row, or with the row still there.

I could look for a lower isolation level or reorder the calls so the count update comes after the caller commits. Both keep the count outside the transaction that defines it. The cleaner fix is to pass the caller's transaction into both methods, run the UPDATE on it, and drop the local `Commit`, leaving commit and rollback to the owner of the transaction. The existing `lock(newsgroup)` and the in-memory cache handling stay as they are. I'll also drop the `LANNEVEL.Common.Streams` using, which the file no longer needs.

The existing comment already says the cache is updated before the database write and can end up ahead of the stored value. Now the stored value can also roll back with the caller's transaction after the cache has moved. The cache and the database disagreeing on failure deserves a separate look rather than being folded into this fix. The decrement still has no lower bound, which the code already notes. Nothing here changes that.

Every caller of the two methods has to supply its transaction. The posting path passes `dbtoken.Transaction` and the delete path passes `transaction`. I still need to check the rest of the project for any other caller, because those would now fail to compile until updated.

A test should post a message that starts a new thread and check three things: the call returns, Groups.ThreadCount goes up by one after the caller commits, and a GroupThreads row exists. It should then delete that start message and check the count goes back down with the thread row gone. A third case should roll back the caller's transaction after the increment and check that the stored ThreadCount is unchanged.